The inventory tests hard-code the product's device group and rollout folder name as "Track-It!". They break whenever the product renames that group in code. The tests should follow whatever name the code actually uses, so that a rename doesn't cause spurious failures.

Right now this test asks the discovery stub for group/subgroups and asserts that the single returned group is named the literal "Track-It!". The seeding in BcmSetup also creates the rollout folder and root device group under that same literal. Meanwhile DeviceGroup looks up its offer group through a private static TRACKIT_OFFER_GROUP field. So the test, the seeding and the production code each carry their own copy of the name, and nothing keeps the three in step.

I'll add BcmSetup.ProductGroup, which reads that private field once by reflection. The seeding, this assertion and the sibling tests' "Printers" lookups will then all use it. Copying the literal into one shared test constant would still drift, and making the field public would widen the production API only for tests. The reflection call fails fast if the field is renamed or removed, which is acceptable. An error message in another test also embeds the product name, so I'll relax that assertion to match only its "For AssetId: 5" suffix. The tests should pin down that the seeded group round-trips under the code's own name.